Enemy movement flows hard-code the screen size as the literal 720 (height) and 1280 (width). Positions like "middle of the screen" and "just below the bottom" should follow the window dimensions the game already defines. That way they stay correct and consistent if the window size changes.

In this enemy's GetFlow, the first Move targets the vertical centre using 720 / 2. This move is not awaited, so shooting starts at once. After the third pass (i == 2), a second Move sends the enemy to 720 + 70, below the bottom edge, while the loops keep firing. Both numbers are really the window height written out by hand. If the window height is ever changed, the enemy would stop at the wrong height and might not clear the screen. I'll replace them with Def.WindowHeight, which sibling enemy flows are switching to as well. The x coordinate and the +70 margin stay as they are. Only the height source changes.

Def.WindowHeight is probably an integer, like the literal it replaces. If so, the halving stays integer division and behaviour is unchanged for a 720 height. That is worth confirming. The other enemy files need the same treatment: the centre move there uses 1280 / 2, and the random y range uses 720 - 100. A test should pin that the centre target equals half of Def.WindowHeight. It should also check that the exit target lies 70 below Def.WindowHeight.